The eBol trace page sends an empty search string for every column, including the date column, when it asks for a page of traces. That request should return the stored traces with correct total and filtered counts. Today this is not covered, so such a break could go unnoticed.

The trace page uses a DataTables-style request. Each column arrives as an mDataProp_n name with an sSearch_n value, and when the user has typed nothing every search value is an empty string. eVemTraceRepository.GetPaged takes a start, a length, a column count, that dictionary, and out parameters for total and filtered. The risk is that an empty search on a column such as Time, which is a DateTime, gets treated as a filter to parse or match, and that would drop rows or break the count. I can't be sure how GetPaged handles this until I read its filter-building code, so I'll check that empty values are skipped for every column type.

The only file that changes is the test file, so I'm pinning down the behaviour rather than changing it. Next to the other repository tests I'll open the database and insert one EVemTrace with a Time, a Summary TraceType and the message "Documents sent". Then I'll ask for a page with empty searches on Time and Message. The test should check that exactly that one trace comes back and that total and filtered are both 1. Checking both counts matters because the filtered count is where an empty date filter would most likely go wrong.